The render-statistics wrapper class has accessors (channel type, samples per pixel, max samples per pixel, samples per second, progress, started, finished) and a native free routine. Each of them routes a single native call through a throwaway local, often in uppercase such as RESULT or TMP_stats, before returning or using it. This adds noise and hides what each member actually does. The wrapper should read as plain direct forwarding to the native layer. Every value, cast and marshalling attribute has to stay exactly as it is, so callers see no difference in behaviour.

Each public member of this wrapper does one thing. ChannelType calls MarshalOctane.RenderResultStatistics_ChannelType on this._stats and casts the raw result to ImageChannelType. The per-pass methods cast the managed RenderPassId to Octane.RenderPassId and call the matching MarshalOctane function. Today every one of them stores the result in a local named RESULT and returns it on the next line. FreeInternal is the same: it declares an Octane.RenderResultStatistics pointer TMP_stats, assigns this._stats to it, and passes it to MarshalOctane.Delete. None of these locals is used again, so they only add lines and uppercase names that make the code look more involved than it is.

My plan is to return the native call's value directly in each accessor. In FreeInternal I will pass this._stats straight to Delete. I am not touching the casts. The (ImageChannelType) conversion stays on the returned expression, so an undefined native number still passes through unchecked, as the existing comment says. The (Octane.RenderPassId) cast on renderPassId also stays, so pass ids keep mapping by number, and SamplesPerPixel and MaxSamplesPerPixel keep reading from the same native pass. The [return: MarshalAs(UnmanagedType.U1)] attribute on Finished stays where it is, and so do the explanatory comments. I did think about going further, for example making these expression-bodied members or centralising the pass-id cast in a helper. That would change the shape of the file more than the problem calls for, so I will only drop the locals.

I need to check the types. Each `var` local took whatever type the MarshalOctane function returns, and the method then returned that value. Returning the call directly gives the same conversion to the declared return type. For example, SamplesPerSecond returns double, and whatever conversion happened before still happens. Started and Finished return bool either way. In FreeInternal the local had exactly the type of _stats, so passing the field directly calls the same Delete overload. The methods stay `unsafe` because they still handle the pointer field. FreeInternal still does not null out _stats afterwards. That behaviour is unchanged and not in scope here.

Nothing outside this file needs to change, since no signatures move. I should still look over the rest of the class, or other generated wrappers nearby, for the same RESULT/TMP pattern in case consistency is wanted. This task stays limited to these members.

A test should show that behaviour is identical. For a known render result, each accessor should return the same values as before for a few pass ids. The tests should include a channel-type value that round-trips through the cast, and Started being true while Finished is false during an unfinished pass. Freeing the object should still release the native statistics exactly once.